The debug log calls in FlashbackManager.CallFF wrap their string literals in a redundant cast to object. This clutters the code and reads oddly next to the rest of the method. The calls should log the plain strings, with identical runtime output.

CallFF writes two trace messages, "CallCine" and "Elevator3D.Instance.SetDirectAt(0)", through UnityEngine.Debug.Log, and each literal carries an explicit (object) cast. Debug.Log takes an object parameter, so a string converts implicitly. The cast adds nothing: the same overload is chosen and the same text reaches the console. I want these to read as ordinary log calls so the intent of the method (switching the UI colour, enabling flashback mode, teleporting, setting the elevator, starting the music) stands out.

I am only removing the cast from these two calls and leaving the strings, their order and the surrounding logic alone, so behaviour cannot change. Similar casts probably appear elsewhere in the file or project. Those can be tidied separately, and this edit stays small. No test needs to change. At most, a quick check that both messages still appear in the console when CallFF runs confirms that nothing moved.